The combat and battle test classes each keep their own copy of the "start a stage and wait for the battle" setup, and the two copies disagree. The combat copy skips the title, so the GameManager's guns never start. The screen tests also keep private helpers for reading components and the selected button. The setup should be shared and consistent, launched from the title, with the generator quiet by default.

Right now CombatTests.Battle goes straight from a played save to stageSea. It defaults maxEnemies to 20, although every caller passes 0. BattleTests.Battle loads the title first and waits 5.1 seconds. It then stops the generator with running = false and hands back only the player. ScreenTests defines its own Selected and Get<T>. The two Battle versions have drifted apart, so a stage test can pass or fail depending on which one it uses. I'll move one Battle into the shared Play helper. It loads the title before stageSea so the GameManager's guns have started, limits EnemyGenerator.maxEnemyCount to a maxEnemies that now defaults to 0, waits 5.2 seconds and asserts StageState.Battle. It returns the Stage so callers can pick .player.

Get<T> and Selected move into Play too, and Text goes through Get. The callers in CombatTests, BattleTests and ScreenTests drop their local copies. BattleTests now limits the count instead of setting running = false, which probably has the same effect, but that is worth checking. The existing gun, bullet, item and skill tests are the check that the shared setup behaves the same for both suites.